Gamepad and keyboard navigation in the daily mode preview is unreliable. Buttons sometimes jump to unexpected targets, and pressing down on the last icon of a vertical container breaks when the next container has no icons. Navigation should follow the intended links and cope with empty containers.

The loop in DailyModePreviewNavigator walks myNavigatables, copies each button's navigation struct and fills in selectOnDown and the other links. It never sets the mode, though. Unless the buttons happen to be configured as Explicit elsewhere, Unity probably ignores these select targets and falls back to automatic navigation, which would explain the stray jumps. Setting nav.mode to Navigation.Mode.Explicit on the copy before it is assigned back makes the computed links take effect no matter how each button was set up in the inspector.

In a vertical container, the last icon links down to nextNavigatables[0] whenever nextContainer is non-null. If that container has no icons, indexing element 0 throws. I'm adding a nextNavigatables.Length > 0 guard, so in that case selectOnDown simply isn't set, rather than searching for a later non-empty container. Whether other branches index nextNavigatables without a check still needs a look. A test should cover two things: every button ends up in Explicit mode, and building the links works when the next container is empty.